The project does not compile against the current `CPriority` class, whose constructor now takes two arguments. Some `NextPage` callers also pass fewer arguments than it requires. The code needs to build again, and the priority and page-flow behaviour should stay the same.

The priority cache lookup builds a `CPriority` with no arguments, then calls `Load(ix)`, and stores the result (or null) under "ix" plus the index. The priority editing code also builds one with no arguments and calls `Load`, but stores nothing in the cache. The constructor now needs two arguments. Passing null for both should keep the old load-by-index path, since these callers set nothing up front. I still need to check that `CPriority` handles nulls there and does not dereference them before `Load` runs.

`NextPage` demands `pgNext`, `sArgs` and `fRedir` on every call, and some callers only give a page name, or a page name and args. I prefer default values over adding overloads, because overloads would duplicate the fAlaCarte handling, and that logic already ignores `fRedir` for pages loaded on their own. With the defaults, a missing `sArgs` becomes "" and a missing `fRedir` becomes true, so a plain call redirects. The pgBugError caller probably should not get that redirect, so it passes false explicitly.

Tests should pin down three things: a cached priority still loads or is cached as null, a one-argument `NextPage` redirects, and the error path does not redirect.